Several screens (the stock location summary details, the sales order line lists and details, and others) give their layout sections ids through an unqualified `Constants.View` reference. That name no longer reliably resolves to the WinForms library's view constants, so these screens either fail to build or risk tagging their header, filter, content and screen panels with the wrong ids. The panels must keep carrying the library's ids, because the layout code probably finds them by id to expand, collapse and place content. Every affected screen needs its view ids to point unambiguously at the library's constants.

Right now this screen builder tags each piece of its layout with a value from `Constants.View`: HEADER_PANEL on the first section's column, EXPANDED_FILTER_PANEL and COLLAPSED_FILTER_PANEL on the two filter columns, FILTER_PANEL on the row that holds GetFilterPanel, CONTENT_PANEL on the third column, and SCREEN_PANEL on the returned LayoutPanel. The name `Constants` is written bare, so the compiler picks whichever `Constants` is nearest in scope from inside the `StockLocation_Summary.Details` namespace. The intended target is `RalnoRo.WinForms.Constants.View`. Another `Constants` has probably come into scope, either from the project's own namespaces or a project-wide import, and the bare name now binds to that or becomes ambiguous. I still need to check exactly which symbol collides, but the fix does not depend on it.

I will spell out the full `RalnoRo.WinForms.Constants.View` path at every id assignment. An `Imports` alias at the top of each file would read shorter, and renaming the colliding `Constants` is another option. But the alias adds a name each reader has to look up, and a rename reaches into code I do not own here. The full path is explicit and local to each use. It also cannot be captured by a later `Constants` that someone adds to a nearer namespace.

Only the id references change. The colours, padding, width settings, and the order of the columns stay as they are. That order matters, because the comment says the content column must stay third for `ViewColumns(2)`. The same bare reference appears in the sales order line missing-file-ref list, the repatriation transfer details, a plain `View` class, and probably other screens built from the same template. I will search the solution for any remaining unqualified `Constants.View` and change them all the same way. Fixing some and not others leaves a build that breaks in a different place.

To verify, the solution has to compile with no ambiguity warnings about `Constants`. At runtime, each affected screen should open with the filters expanded and the collapsed column at zero width. Toggling the filter should switch between the two columns, which shows that the lookups by EXPANDED_FILTER_PANEL and COLLAPSED_FILTER_PANEL still find their columns. Content should also land in the CONTENT_PANEL column.